On devices whose culture uses a comma as the decimal separator, AlphaConverter fails to parse an alpha parameter such as "0.5" or ".5" from XAML, so the color keeps its original alpha. The alpha parameter should apply the same way whatever the device's culture.

AlphaConverter.Convert casts value to Color, turns parameter into a string, and calls double.TryParse with no culture argument, so it parses with the current culture. The XAML author writes the parameter as invariant text like ".5". Under a culture such as German or French, the period is not the decimal separator, so TryParse returns false, or it may read the string differently. When parsing fails, the color passes through unchanged and the intended transparency quietly disappears. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float.

The method receives a culture argument, but I won't use it for this. That is the binding's culture, which usually reflects the device, and it is exactly what breaks here. The parameter is authored markup, not user data. I'll update the doc comment to describe the invariant contract and drop the warning about comma cultures. The cast on value stays as it is. A test should run Convert under a comma-decimal culture with parameter "0.5" and ".5" and check that the alpha becomes 0.5. I probably also want to look through the other converters for the same culture-sensitive parse.